The indexing tests call the reindex job for server A directly. If that job hits a database error, it reports it in a dialog instead of throwing. The test then either blocks on a modal box nobody answers, or carries on and fails later on an assertion that hides the real cause. I want every indexing run in these tests to fail fast and clearly whenever such a dialog appears. Separately, the shared reflection helper for reaching private controls and fields has a cryptic name, F_. It should get a readable one in every test file that uses it.

Today the tests in IndexTests start a ReindexServer for Servers.A with a bare Start call. The first test builds one instance and starts it twice; the others use Call New ReindexServer(Servers.A).Start(). Database problems during indexing surface as a dialog rather than an exception, so nothing in these calls guards against that. The fixtures already have a Dialogs helper that the explorer and forms tests use: they register expected forms with On and check afterwards with Verify. The indexing tests simply never use it, so a stray dialog goes unwatched.

The fix I want is a small private shared helper in the test class. It opens a Dialogs scope, runs a fresh ReindexServer(Servers.A).Start() inside it, and calls d.Verify() before the scope closes. I register no handlers, so any dialog the job raises is unexpected, and Verify should probably turn it into a test failure at the point it happens. Wrapping each call site in its own Using block would repeat four lines per call. A helper keeps the tests readable and makes the guard impossible to forget. In the first test this means two separate ReindexServer instances instead of one reused one. I think that is fine, and arguably better: the test is about the second run finding rows already stored in the database, not about state kept inside one object. I should still check that ReindexServer keeps nothing between Start calls that the test relied on.

The second concern is the reflection accessor on Fixtures. It reads a field or property of any visibility, but it is named F_, which tells a reader nothing. I'm renaming it to Member. That name is used everywhere: in Dialogs.File for the file dialog's owner, combo box and button; in AddRS, MoveTo, Tree and List; and in ExplorerTests, FormsTests and here in the column search test that reads dgvSearch. Every call site has to switch over together, or the build breaks. A project-wide search is the way to be sure none are left. I'm also dropping the stray blank line in the Fixtures constructor while I'm there.

As for what the tests should pin down, the assertions themselves stay as they are. Two runs leave one ReportServer row and the matching ReportGUID and columns. A changed report gets its ModifiedDate updated and its fields replaced. The column search matches anywhere in the name. What's new is that an indexing run which raises a dialog now fails immediately inside the helper, rather than hanging or misleading a later assertion.